When a slip line has a zero or unreadable quantity, the posting code always pops up a "Miktar Hatası !" message box. This happens even when the caller has asked for no messages, which blocks unattended or batch posting. The box should appear only when messages are requested. The error text should still be recorded, and the line should still be posted with quantity 1.

Right now, when `miktar == 0`, the code sets `donene_satir_hatasi` to the "Nolu Fişte Malzeme Miktarı Hatalı Ürün Var" text and then calls `MessageBox.Show` unconditionally. The caller's `mesajgoster` flag is ignored on this path, so a silent run still stops on a modal dialog. The fix is to wrap only the `MessageBox.Show` call in `if (mesajgoster)`. I leave the assignment to `donene_satir_hatasi` outside the condition because callers read that field regardless of the flag. Whatever follows in the block, including forcing the quantity to 1, stays untouched. I also update the comment to say that the box depends on the flag. The existing note still applies: each bad row overwrites the field, so only the last bad row's message survives.

The same check exists in the other posting routine, the one keyed on `belgenumarasi`. It needs the identical guard so both routines behave alike. In the test that posts `{ "M2", 0, 0 }` with `mesajgoster` false, the assertions on quantity 1 and on the recorded error text should still hold. The count of "Miktar Hatası !" boxes should change from 2 to none.